Several test classes each carry their own copy of the routine that runs a test on a fresh, empty persistent data folder, and of the reflection helper that sets a private serialized field. The copies differ only in folder prefix and can drift apart; they should be shared once.

Right now PlayerTests has a private static WithNewDataFolder that saves UNITY_PERSISTENT_DATA_PATH, points it at a new temp folder named with a "player-" prefix and a GUID, calls PlayerPrefs.Reload, runs the test, and restores the old path and reloads in a finally block. The start-up and level-editor test classes hold the same code with other prefixes. StoreTests and ShopTests wrap it with EngineLoop.Reset (and for ShopTests GameSettings.Initialize), and several classes also copy SetField. I'm moving both into one internal static class that the test classes import with using static, so calls keep their short names.

In PlayerTests I only delete the private copy and add the import. The folder prefix becomes a common one, which is harmless since each folder still gets a unique GUID and the previous path is restored afterwards. StoreTests and ShopTests keep their own wrappers, since those add extra setup, and call the shared helper by its qualified name, which avoids the wrapper calling itself. The existing tests should still pass unchanged, and that shows the data isolation still holds.